The server-side socket handshake only accepts TLS 1.0. Clients and hosts that no longer allow TLS 1.0 fail to connect, and the connection ends in an authentication error. The server needs to negotiate TLS 1.2 so these clients can connect again.

When a connection is accepted, the code wraps the socket in two separate SslStream objects, m_inputStream and m_outputStream. Both call AuthenticateAsServer with the certificate from ObSocketListen.getServerCert(), no client certificate required, and revocation checking on. Both pass SslProtocols.Tls, which means TLS 1.0 only. A peer that refuses TLS 1.0 cannot agree on a protocol, so the handshake throws and ends up in the AuthenticationException catch.

I could pass a combined set such as Tls | Tls11 | Tls12, or let the OS choose. I am pinning Tls12 on both streams instead, because both handshakes must use the same setting. The trade-off is that clients that only speak TLS 1.0 will now fail into that same catch. So the client-side connect code probably needs a look, to confirm it offers TLS 1.2. The target framework also has to define SslProtocols.Tls12.

A test should check two things. A TLS 1.2 client completes both handshakes and its client-type byte is read. A TLS 1.0-only client is rejected through the AuthenticationException path.